The test host for the pathway screens misbehaves in the cases where there is nothing to work with. In the binding wizard, pressing Next without choosing a pathway moves on to the bind-success step instead of warning the user. The success step's jump to pathway management does nothing visible. Opening the evaluation for a patient the service does not know should show the service's error and then open an empty evaluation, not fail. The main screen for such a patient should open on maintenance. Each of these needs a test so it stays put.

Today the NextStepEntering handler in NewBindWizard leaves at once when the current step is not frmChoose or when frmChoose.clsPathway is Nothing. The second exit is the problem. Returning without setting e.bCancel lets the wizard go on, so a user who never picks a row lands on the bind-success step with no pathway name filled in. The handler only records the choice and copies the name into frmBindSuccess, so nothing stops the step from advancing.

I am splitting that guard in two. The step check stays an early exit. The missing choice becomes its own branch: it shows "请选择临床路径！" through CommonLib.GlobalFunc.MeDNAMsgBox, owned by the wizard, sets e.bCancel and exits. I could disable btnNext until a row is selected, but that means watching selection on CPChooseForm, and the wizard already gives the handler a cancel flag for this. A warning also tells the user why nothing happens. I use the shared message box so it looks like the rest of the product and so the tests can answer it.

Binding is left to the real host, so the wizard only writes out what it would do. The bind-success form raises GotoCPManager, and no handler is attached yet. I am attaching one that writes "GotoCPManager: " plus the action. That changes an existing test: the run that picks CP03, goes back and picks CP01 now also prints "GotoCPManager: BindCP" after the two "Pathway chosen" lines. BindCP is the action I expect the form to send when the wizard finishes that way, and the test checks it.

For a patient the service does not know, LoadPatientData fills strErr. The main entry should then open Enum_CPFormType.CPAdmin as if bAdmin were set, because there is no pathway to run in the manager. NewEvaluateForm has the same gap. The query for the patient's pathway instances fails, and the form must still open without a pathway after the service's message is shown. I am updating its summary to say so. How the query failure turns into the combined "临床路径数据获取失败！" plus the service text needs checking in that function, because the test expects both lines joined by Environment.NewLine.

The new tests need to pin down three things. With P003 and department 310625, diagnosis K99 (probably chosen so no row is preselected), pressing btnNext brings up exactly one message with the warning text, the wizard still holds one CPChooseForm, and it holds no CPBindSuccessForm. With P009, building the evaluate form brings up exactly one message with the service error, and after showing it the form's EvaluateResults is empty. Both use the Answering/Reply helpers so the modal box is answered OK and its text is collected, not left blocking.

The pad-drawing test comes out of this class to make room. Before dropping it I still need to confirm that the CPPad drawing, node clicking and CompactMode checks are covered elsewhere, since this host screen test was testing the pad directly, not a host screen.